When dragging the scrolling list, moving the pointer out of the scroll area is meant to end the drag and snap the list into place. The same pointer move still drags the list afterwards, so the snapped position can be overwritten and the drag state is left half-open. Leaving the area should end the drag cleanly, keeping the snapped position.

In the mouse-move handler I take `MouseEndPosition1` and check it against the scroll area: Y above `this.Height - 75`, X at or below 135 or at or above 380, and Y below 70. Each failed check calls `FinishScrollAutomation`, which stores `GridOffsetY1` from `myCentreMoveTransform1.Y`, clears `mousedown1`, zeroes `Yoffset1` and snaps. Execution then falls through into the follow-the-pointer code, which sets the list position from the dragged distance plus the starting offset. That work can undo the snap on the very event that ended the drag. A pointer that is out on two sides at once, such as low and to the left, also calls the finish routine twice. The fix is to mark the event handled and return right after the first call, so the snap is the last thing that happens.

`FinishScrollAutomation` also leaves `movecalled` set. I reset it alongside `mousedown1`, since it probably tracks whether a move happened in the current drag and should start clean for the next press. Its early exit on `NoScroll` comes before both resets, which is fine because no drag is running then. A test should drag past each edge and check three things: the list rests at the snapped target, not at the pointer-derived position; a corner exit snaps only once; and the next drag starts from the snapped offset.